Some tests for the virtual PC/SC card readers no longer match what the virtual cards return. The EduCard number assertion expects the wrong digit order. The IEP number check only passes because it glues an extra "0" onto the reader's result, which hides whether the reader returns the full padded number. There is also no coverage for DESFire EV1 cards read through PC/SC, or for the ini-file based reader. The tests should state the exact values the readers are meant to return, and these two readers should have coverage.

The EduCard test currently expects ReadEduCardNummer to give "1234567890123456". It also compares "0000123456789" against "0" + ReadIepNumber(). Both expectations seem to encode the wrong thing. The card data the virtual card exposes probably yields "1201234567893456", so the number is assembled from the stored fields in a different order than the test assumes. The IEP comparison is odd because the prefix is added in the test, not by the reader. I want the assertion to say directly that ReadIepNumber returns the sixteen-character value "0000000123456789". If the reader ever drops its padding, the test should fail, not be patched around. I am not touching reader code here, so I expect the readers already produce these values, though that is worth confirming when I run the suite.

For DESFire EV1, I follow the pattern of the existing tests. I insert a virtual "desfire" card with UID 04112233445566 and open "Virtual PCD 00 00". I wait until CardType reports DesfireEV1, then check CardNrId. I set an AES_DesfireNative crypto, select application "123456", and authenticate key 0. With an all-zero key, AuthenticateDesFire should return non-zero. With the key bytes 0 through 15, it should return 0. After that, ReadFileData on file 1, offset 0, length 25 should return the ASCII text "VELSATO DESFIRE FILE 0001". The reader must be closed and the card removed in a finally block, so a failing assertion does not leave the fixture dirty for other tests.

The ini-file reader needs no PC/SC fixture. The test only pins down that ReadChipCardNumber returns 0 and that CardNrId is exactly eight uppercase hex characters.